When Azure sign-in fails on the host with MSAL's "Only loopback redirect uri is supported" error, the test only proves that the login page never appears. It should also prove that the user can still carry on and reach the vods page, so the failure doesn't leave the app stuck.

The current test in AzureSignInOnTheHostEndsWithMsalsAnswerAndNoSignIn runs the host with the "azure" data set. The script waits for tabs, taps 6, then waits for LoginPage, which it expects never to come. The assertion strips the "(not seen in 60 s: LoginPage)" timeout note before checking that LoginPage is absent. So the test pays for a long wait and only shows that something did not happen. It says nothing about whether the app is still usable once MsalClientException comes back.

I want the script to tap 3 after the failed sign-in and wait for VodsPage. The test then asserts three things: the MSAL error text is still in the output, a "=== VodsPage" screen appears, and "LoginPage" shows up nowhere. Because nothing waits on LoginPage any more, the timeout note can't appear, and the plain DoesNotContain needs no string stripping. This pins down that a failed interactive sign-in leaves the user on a working screen, with no hidden login redirect. I'm assuming "tap 3" is the vods tab in this layout, which probably needs checking against the tab order.